Several file helpers turn a "Y"/"N" option string into a boolean with a redundant conditional that yields true or false from an expression that is already boolean. Please simplify these spots so the intent reads plainly, while keeping behaviour exactly the same.

Where an overwrite or auto-create flag is not empty, the code sets l_overwrite and l_auto_create with a ternary that maps overwrite.ToUpper() == "Y" or auto_create.ToUpper() == "Y" to true or false. The copy helper does the same inline for the third argument of File.Copy. The comparison already produces the boolean, so the ternary adds noise and invites readers to look for a subtlety that does not exist.

I mean to assign the comparison directly and pass it straight to File.Copy. The other option would be one shared helper that parses "Y" flags. That would change more surface than a readability cleanup needs, so I leave it for now. Semantics do not change: ToUpper still runs first, so "y" counts as yes, and any other value is false. The empty-string branches above these lines are not touched. If overwrite can be null when it reaches File.Copy, it throws just as before. A test should confirm that "Y" and "y" enable overwrite and auto-create, and that "N" or any other value does not.